Tank skill tuning numbers, such as fuel costs, damage coefficients, radii and timings, are hardcoded as magic literals scattered across the skill state classes. Balancing needs every number found and edited by hand in separate files. Gather them in one central place so tuning is consistent and easy.

In this Celestial Cannon state, FireNonChargeShot calls controller.ReduceFuel with a literal 40f and FireFullChargeShot with a literal 100f. The other Celestial Cannon charge state also hardcodes 100f for its full-charge shot, so the same balance value is duplicated. Tweaking one copy and forgetting the other would silently make the two paths disagree. The same pattern repeats across the shotgun, barrel, dash ram, trencher and others.

I'm moving these numbers into the shared Modules.StaticValues holder that the project appears to use for tuning. I'll add a min and a max fuel-consumption entry for this cannon, and the full-charge path in the other state can reuse the max entry. I'm not loading them from config, because that would change behavior and add setup work. The values must stay 40 and 100 so gameplay is unchanged. A check should confirm that the non-charged shot still costs 40 fuel and the full shot 100, and that the ReduceFuel gating behaves as before.